The Info (about) window is styled with window-style keys that do not suit it. Its outer border uses SCRAPP, and the header and loading label use READONLY, so it does not look like our other popup windows or titles. The border should look like the other popup windows. The loading label, and the header when VENDOR_GEANETCLONE is on, should use the standard title text style. The file-existence checks for main.ico and the application icon also need to build against the shared library's current file-helper module. Behaviour must stay the same: a missing icon still leaves a blank, space-keeping image.

Today SetWindowsControls sets MainBorder from GetWindowStyle(GEA_WindowStyle.SCRAPP) and makes txtHeader bold. When VENDOR_GEANETCLONE is True it styles txtHeader with READONLY, and it always styles LabelCaricamento with READONLY. Those names describe a purpose unrelated to a popup frame or a title. I now use BorderBackground_PopupWindows for the border and TextBlock_Titolo for both text blocks. WndLicense gets the same border treatment, and BaseMenuWpf gets the same title treatment, so the about box should end up looking like its siblings. The bold FontWeight is set as a local value before the style is assigned, so a style setter should not override it and the header stays bold. I keep it where it is.

The icon code sets Immagine to Hidden (not Collapsed) and only loads main.ico from APPLICATION_PATH when it exists. LogoImage likewise loads only when APPLICATION_ICONA exists. Those checks call ClsB_Base.FileIO.IOExist. Other callers now use ClsB_Base.IO.IOExist, so the helpers probably moved under IO in the library. I switch to that fully qualified name rather than adding an import. A bare FileIO name would probably be ambiguous with Microsoft.VisualBasic.FileIO, and this file already qualifies these calls fully anyway. The surrounding logic stays as it is.

The risky part is silent failure. Indexing Application.Current.Resources with a key that is not there gives Nothing, and the control simply loses its style without any error. I still need to check that GetWindowStyle maps both new enum members to keys that really exist in the merged resources, including under the GEANETCLONE vendor. A test should open Info and assert that MainBorder, txtHeader and LabelCaricamento get non-null styles. It should also assert that txtHeader is still bold, and that with main.ico absent Immagine stays Hidden while the rest of the window still loads.